The roster editor is being reworked, and the core date helpers lack things it needs. It has to find the first day of the roster cycle that holds a given week ending, for weekly, fortnightly and monthly cycles. It has to count whole calendar days between two date-times with the times ignored, so breaks that start after midnight land in the right grid cells. It has to check whether a date lies inside an inclusive range. It also has to look up an item in an entity's collection that may not be loaded, and get nothing back rather than an exception.

Today the class can give the roster cycle's end date for a week ending, the week ending for a date, and which week of a standard-week cycle a date falls in. It cannot give the cycle's start. I am deriving the start from RosterCycleEndDate instead of repeating its arithmetic, so both ends of a cycle come from one definition. The start is the end date plus one day, less seven days times the cycle's week count: two weeks for fortnightly, four for monthly, one otherwise. I still need to check that RosterCycleEndDate also treats a monthly cycle as four weeks, because otherwise the two dates will not agree.

The reworked grid places Break3 using a day count between the detail's calendar date and the break's start, called in a DateDiff(start, interval, end) form. Only days are needed, so the interval enum has a single member and the method ignores it. It subtracts the .Date parts and casts TotalDays to long, so a break at 00:30 the next day counts as one day, whatever its time. Between is inclusive at both ends and compares full date-times. A caller that passes a bare date as the last bound therefore excludes later times on that day, and I want to keep that in mind at the call sites. The collection lookup returns null for a null collection, such as an employee's classification list that was never filled. It is constrained to reference types so that null is a valid result.

Tests should pin down the following. First, cycle start for each cycle kind against a known start date. Second, DateDiff across midnight with differing times, and with start after end, which gives a negative count. Third, Between at exactly the first and last bounds. Fourth, Find on a null collection, on no match, and on a match.